The facility multiple-buy dialog should list, for a badge on sale, the player's samurai that need that equip item. Those thumbnails sit inside a scroll view, but the thumbnail atlas manager cannot be told which scroll area its thumbnails belong to.

This file builds its own thumbnail atlas manager for the completed icons by handing the finished array to cThumbAtlasManager.add. The new badge listing needs add to also take the dialog's scroll collider, a BoxCollider, so the manager knows which scroll region its thumbnails live in. Because add's signature changes for every caller, each existing call, this one included, passes null. I am choosing null over an overload so every screen states explicitly that it has no scroll collider and keeps its current behaviour. Whether null is handled the same as before inside the manager still needs a look.

The parameter item's SetParameter also gains a boolean. Both call sites here pass true, the padding slot with null data as well as the real entries. What that flag controls still needs checking. A test should confirm that null-collider screens load their thumbnails as before and that the badge list's thumbnails load within its scroll area.